Several general helpers misbehave. A `{COL$}` placeholder that should expand to a quoted list of every row's value (for an `IN (...)` clause) finds no column and builds no list. `NumberWithoutRightZero` turns "100" into "1". A colour name that looks numeric but is not an integer, such as "12,5", throws instead of falling through to the other parsing. `IsFalse` does not recognise "NOT YES". Each should give the expected result.

In the placeholder resolver, `endCot` is true when `name` ends with "$", but `name` keeps the suffix. So `dr.Table.Columns.Contains(name)` looks for "ARTICLE$" and never matches. Even when a row matches, the code only appends "','" to the current `value`, so the earlier rows' values are lost. I will strip the "$" once `endCot` is set and keep a `list` string across rows. Each match adds the value and the separator to `list`, and `value` is set to the list so far. I am counting on the existing code after the loop to remove the trailing separator and wrap the quotes, and I still need to check that. A test with two rows, A1 and A2, should give "IN ('A1','A2')".

`NumberWithoutRightZero` removes trailing zeros with no check for a decimal part. I will trim only when the value contains '.' or ','. Then "100" stays "100", while "12.500" becomes "12.5" and "12.000" becomes "12". In the colour parser, `IsNumeric` accepts decimals that `int.Parse` rejects. `int.TryParse` lets "12,5" go on to the decimal branch below. In `IsFalse`, the stray comma in "NOT YES," breaks the match, so I will remove it. Tests should cover these number cases and the ReplaceAcc list.